In the client configuration tool, a view model opened again in the same process shows stale package-installed state on the database dump entries. That state reflects the feature selection at first load, not the current one. Also, when only the use-existing-dump option is allowed, the create-new-database choice can stay set alongside it. Both should reflect the current situation.

DatabaseList is static, so InitDatabaseList fills it once and returns early on later constructions. Its comment says IsSelected and IsPackageInstalled are both fixed at first construction. IsSelected comes from the registry, so keeping it is intended. IsPackageInstalled, though, depends on which features the user has selected, and that can change between view model instances. The early return therefore leaves the dumps reporting old package state. Rather than clear and rebuild the list, which would lose the user's IsSelected choices and replace the shared DatabaseDump objects, I keep the early return. Before it, I loop over the existing entries and recompute IsPackageInstalled from ExtensionsPackageId.ToFeature(dbd.PkgId). A null feature counts as not installed. I also rewrite the comment to match.

Separately, in the branch that sets EnableCreateDBOption to false and IsUseExistingDBDump to true, IsCreateNewDB is left as it was. It could stay true while its option is disabled, so I set it to false there. I still need to confirm whether the IsCreateNewDB setter has side effects. A test should build a second view model after changing feature selection and check that IsPackageInstalled follows the change while IsSelected stays the same. It should also check that IsCreateNewDB is false in that branch.